The save panel has fallen out of step with the rest of the editor. The main window and the advanced transition panel now keep their track sections as a list of components, but the save panel still expects the older section type. Its numeric-input handlers also still use the old value-changed argument type. The save dialog should take the same section list the main window holds and react to its numeric controls as before, so the project builds again and saving keeps working.

The save panel receives its section list by reference through ShowWithSections and passes it on to UpdateSectionBoxes and FillSectionBox, all typed as List<Segment>. Window1 builds Sections as a List<Component>, and AdvancedTransitionPanel already takes ref List<Component>. Because the parameter is passed by ref, the argument has to be exactly the declared type. No conversion or adapter list can be handed in, and a copied list would break the reason for passing by ref. So the signatures have to change to List<Component>, not be wrapped. Both the panel and the caller probably only need the count and the labels, and those seem to exist on Component. Anything else the bodies read still needs a look.

The second problem is the handler signatures. ValueChangedHandler now declares ValueChangedEventArgs, and the two numeric up-down controls raise OnValueChanged with that type. numSegmentLength_ValueChanged, numSmoothing_ValueChanged and numTaper_ValueChanged still take ValueChangedArgs, so they no longer match the delegate. Only their parameter types change; the bodies keep copying the input value into the matching slider, rounding for segment length and taper. The summary on the delegate still names the old type and probably needs updating too.

The behaviour should stay the same. A null or empty list leaves the combo items untouched, FillSectionBox still handles a count below one, and a previous selection is kept when it still fits the new list. A test should open the panel with a one-section Component list and check that the boxes fill and the selection holds. It should also change each numeric input and check that its slider follows.